When an ISO read binary or ISO read record on a DESFire card returns no data (an error status or an empty response), the displayed result is "00", as if a single zero byte had been read. It should be empty so that a failed or empty read is not mistaken for real card data.

Both ISO read routines start StoreHexData as a one-byte zero placeholder and loop while the status is 113. The first chunk that comes back with status 0 or 113, a non-empty ArgumentMap and a non-null first element in "DataBuffer" replaces that placeholder. If no such chunk ever arrives, the placeholder is never replaced. It is then converted with ByteArrayToString2 and assigned to ISOCommandBinaryData or ISOCommandRecordData, so the user sees a zero byte that never came from the card.

The loop already tracks whether a chunk replaced the placeholder through firstReading. I can pick the output at the final assignment: HexValue when firstReading is true, an empty string otherwise. I still need to check in the loop body that firstReading really means "a chunk was stored." Starting from an empty array would also work, but it would change the first-chunk and append logic I don't want to touch. The comment in the binary routine has to be updated to say the output is empty. A test should check both cases for both properties: an error on the first call gives an empty string, and one or more chunks give exactly their hex with no leading 00.